Rolling back this migration does not undo what it applied. Its Down step deletes MailChimp service records and an UpdateSubscriber configuration instead of the Merchant Center records and configuration table the migration sets up. Reverting must leave the database clean so the migration can be reapplied.

Right now Down() deletes rows from [NORDEMEX.eCommerce.Agent].[dbo].[ClientService] where ServiceType='MailChimpService', and rows from [Service_Configuration] where ServiceType='UpdateSubscriber'. That looks copied from an earlier MailChimp migration. It does not match what Up() is probably doing here, which is registering a Merchant Center client service and an UpdateProductsMerchantCenter configuration and creating dbo.MerchantApi_Configuration. I still need to confirm that against Up(). As it stands, a rollback leaves the Merchant Center rows and the table in place, and it could delete unrelated MailChimp data.

I'll make Down() mirror Up(). Both deletes get narrowed so they only hit what this migration inserted: in ClientService, ServiceType=4 plus ServiceName='MerchantCenter', because that table seems to store the type as a number, and in Service_Configuration, ServiceType='MerchantCenter' plus ServiceName='UpdateProductsMerchantCenter'. Then DropTable removes dbo.MerchantApi_Configuration. Adding the name to each filter keeps other services that share the type safe. A test should migrate up and then down, and check that the table and these rows are gone while the MailChimp rows are still there.